Enemies misbehave around death and leaving the screen. Two hits landing in the same frame kill an enemy twice. The killing hit can pop up a fresh HP bar on the dead enemy. And a hit enemy that flies off-screen leaves its HP bar behind. An enemy should die exactly once and never keep a stray bar.

Today onDoDamage subtracts damage and, whenever m_curHP is at or below zero, runs doDestroy and then onDestroy. Since HP only keeps going more negative, every later hit in the same frame repeats the death: extra kills, score and drops. I'll return early when m_curHP is already at or below zero, and update the doc comment to match. onGetDamaged spawns a bar whenever m_ownHP is false. If the killing hit reaches it after clearThisActor has already despawned the bar and cleared that state, it probably spawns a new bar on the dead enemy. Guarding with m_curHP > 0 stops that.

The out-of-bounds path calls onDeactive and onDespawn directly. That skips the bar cleanup, and init would then drop the reference. Calling clearThisActor instead reuses the one teardown. I still need to check that clearThisActor does nothing else unwanted for an enemy leaving the screen, such as counting a kill. Tests should pin three things: two same-frame hits give one kill, no active bar remains on a dead enemy, and a hit enemy that leaves takes its bar along without adding a kill.